The four auto-analysis queue methods in the data access layer (the all-jobs variant, the by-state variant and the two volume-range variants) no longer fit what `_dbContext.Execute` returns. The code assigns the call straight to a `List<AggregateDataObject>`, and that probably fails now that the call gives back a general sequence rather than a list. These methods feed the analysis queue, so they must build again and return the same jobs and disk-group names as before. Each query's rows should be fully read before the jobs are handed out.

Each of the four `GetAutoAnalysisQueue*` methods calls `_dbContext.Execute` with a prepared select and, except for the all-jobs variant, its parameters. All four are public and return `IEnumerable<Tuple<AnalysisJob, string>>`. They put the result into a local `List<AggregateDataObject> results`, loop over it, and build an `AnalysisJob` from `GetDataObject<analysisjob>()` for each joined row. That direct assignment only works if `Execute` returns a `List`. The fact that it needs fixing suggests `Execute` now returns something more general, probably an `IEnumerable<AggregateDataObject>` that may be evaluated lazily. So these four spots are where the type mismatch shows up.

I could change the local to `IEnumerable<AggregateDataObject>` or `var` instead. I would rather call `.ToList()` on the result of each `Execute` call and keep the declared `List` type. The loop body is a `foreach` that builds tuples, and it is probably an iterator that yields them one at a time. If the source stayed lazy, the database read could stay open while the caller works through the queue. It could also run again if the caller enumerates more than once. Turning it into a list up front means each query runs once and finishes before the first tuple goes out. That matches what the code did when `Execute` already returned a list. It also keeps the change to one call per method and leaves the loop bodies alone.

A few details need care. `.ToList()` needs `System.Linq` in scope, so I should check the file's usings. An empty result turns into an empty list and the methods return an empty sequence, the same as before. The parameters, including the `(long)jobState` cast, stay exactly as they are. Other methods in this class, and other callers of `_dbContext.Execute` in the project, may assign to `List` in the same way, so they still need a look. If they are not fixed, the build will keep failing elsewhere.

For tests, I want each of the four methods, run against a known set of analysis jobs, to return the expected job and disk-group-name pairs. The state filter and the start and end bounds of the logical platter range should match the queries' existing behaviour. Enumerating a result twice should give the same items. It is also worth checking that an empty table gives an empty sequence and does not throw.